In the updater's download window, the object that drives the Windows taskbar progress indicator is held in a variable named `zz`. The name tells a reader nothing. It is used through the whole download loop, where it sets the indeterminate, normal and no-progress states and the progress value. It should carry a name that says what it is, so the loop reads clearly and is easier to maintain.

The method shows the form in the taskbar and creates a `Translator.Win7Taskbar` held in `zz`. It sets the taskbar state to INDETERMINATE and then loops while `cUseful.DownloadDict_Visible` is set. Inside the loop it switches the state to NORMAL once, guarded by `b_Win7ChangeState`, and keeps calling `SetProgressValue` with `pbTotal.Value` and `pbTotal.Maximum`. When the loop ends it sets NOPROGRESS. Every one of these calls goes through `zz`, so the name hides what the object is for. I'm renaming it to `taskbar`, since that matches its type and its role. Nothing else in the method changes. A longer name such as `win7Taskbar` would also work, but it adds nothing that the type does not already say.

The rename is purely local, so the behaviour, the order of calls, the guard and the casts all stay exactly the same. I only need every use in the method to be updated, and the compiler will catch any I miss. Other files in the same cleanup get similar renames of unclear local names. No new test is needed. A check that the taskbar state moves from indeterminate to normal to no-progress during a download would still hold.